If I press Disconnect while the board has its port open but is sending nothing, the disconnect only finishes at the no-data timeout. The next time I connect to that port, the link does not stay up. After a disconnect like that, a fresh connection should stay connected.

The connection-error branch in the timer closes the port, clears m_portConnected and resets the button. The comment there says it is also the path that ends a Disconnect when no data arrives, because the worker never runs to close the port. That branch does not clear m_closePort, so the close request from that Disconnect is probably still pending. The next connection would then act on it and drop the new link. The fix belongs where the request ends: clear m_closePort in that branch and update the comment. Clearing it on Connect instead would hide the stale state rather than end it where it arises. Separately, when opening the port fails on connect, the form should show m_mySerialPort.GetLastError() and close the port instead of staying silent.

The test needs a board that keeps its port listed but sends nothing. I'll add Pause to the Charger helper, which stops or resumes its process. Dispose must resume it after the terminate signal so that WaitForExit can return. The test pauses the board, connects, clicks Disconnect and pumps for a while. It asserts that "Port Disconnected" is the only message. It then resumes the board, connects again, pumps a little longer, and checks that the status still reads "Port COM63 connected" and the button still reads "Disconnect".